Two things in the common element helpers misbehave. First, the helpers that write default values into a config category never write anything to an option that is newly created or currently empty. Only options that already hold a value get overwritten, so fresh configurations end up without their defaults. Defaults should land in the option whether it is new or already set. Second, getting a roof's outline polygons leaves the roof's surfaces in schematic form even when the user has schematic display turned off, so the roof looks different after the call. It should look as it did before.

Each WriteDef overload asks configCategory.Options[name, true] for the option, creating it if it is absent. It then assigns defVal only when option.Value is non-null. A newly created option probably has a null Value, so the overloads do nothing in exactly the case where a default matters most. The existing comment says this is intended, but the result is wrong for callers who expect the default to be written. I'll drop the inner null check in all four overloads, so a non-null option always gets defVal, and update the comment to match. The null check on option itself stays, because the indexer might still return null. One edge case: an option whose value is already set also gets overwritten. That was true before as well, so callers that rely on overwriting behave the same.

In the roof polygon routine, the code saves RoofProps.ShowSchematically, forces it to true, calls RebuildSurfaces(false), restores the flag, and only then calls Roof.GetRoofPolygons(). Restoring the flag never triggers a rebuild, so the surfaces stay schematic even when the user's setting is false. I could simply rebuild after restoring the flag, but the polygons are read after the restore, and they should come from the schematic build. So I'll read the polygons into a local right after the schematic rebuild, then restore the flag, and rebuild again only when isShowSchematically is false. When it was already true, the surfaces are already correct and a second rebuild would be wasted work. One thing I still need to check is whether GetRoofPolygons returns an independent list or a view that a later rebuild could invalidate. If it is a live view, I would have to copy it.

Tests should cover three things. WriteDef on an absent option should leave defVal stored. A roof with ShowSchematically false should come back from the polygon call non-schematic, with the flag still false. The polygons returned should match the schematic outline in both flag states.